The sim command accepts zero or negative values for --max-rounds and --runs, so a user can start a run that plays nothing or behaves oddly, and no message explains why. Both options should require a positive count and reject anything else with a clear error before any game starts.

SimCommand binds --max-rounds to an int that defaults to 100, and --runs to a nullable int. Nothing checks either value before OnExecute runs, so a typo like --runs 0 or --max-rounds -5 goes straight into the simulation. It probably produces an empty statistics report or a game that ends at once, instead of a usage error. McMaster.Extensions.CommandLineUtils already validates System.ComponentModel.DataAnnotations attributes on option properties. So putting Range(1, int.MaxValue) on both properties gives the standard validation error and exit code with no hand-written checks in OnExecute. The checks also sit next to the option declarations, where a reader will find them.

For Runs, the attribute should only apply when a value is given. Range validation skips a null, so leaving out --runs still means the single-game path. The only new import is the DataAnnotations namespace. Tests should pin down that 0 and negative values for each option are rejected, that 1 is accepted, and that omitting --runs still works.